When a store's items are added to the basket as a new store entry, the entry exists only in the local basket and is never saved on the server. Reloading or checking the user's basket elsewhere loses it. Adding a new store entry should also persist the basket on the server, as updates already do.

Right now AddStoreIdToBasket builds the on-screen rows into updatedItems and, when storeIdStr is not yet a key, adds it to mainBasket and logs. Nothing posts to the server, so the new store entry lives only in memory. UpdateOrAddItemToBasket already forms the "basket" and "userID" fields and posts them, so rather than copying that request code I start it as a coroutine from the new-entry branch. Its own comment-level behaviour is that it adds the same new entry and posts, so I need to confirm it treats an entry that already exists in mainBasket without duplicating it. The existing-entry branch and the empty-container case stay as they are, and the summary comment should mention the server save.

While touching that coroutine I make the UnityWebRequest a using declaration so it is disposed, as other request sites are getting. A test should pin down that adding a new store id produces exactly one server post, and that an existing id produces none.